Tiles have screens, but nothing drives them today. Their display controls are never assigned to functions. They are not initialised when the tile starts, and they get no values. Each tile type's screens should show the strip's DAW functions normally and its tile test functions in test mode. This matters so the screens actually work on real tiles.

Right now this file builds FunctionIds for a tile's strips through three private static helpers. DawStripRegular maps a NucleusX regular and a strip index onto the DawPort_Strips regular via DawPortChanMapping.GetRegular. Daw creates a DawPort_Strips function id. Test creates a "TileTest."-prefixed StripNucleus id. The display code goes into a new partial file of EvratixTile, and it needs to assign each display control to the same normal and test functions the strips use. If I build those ids a second time there, the two could drift apart. So I would rather reach the existing helpers.

Making them internal is the narrowest way to get there. It widens them to the rest of the assembly and probably also to the test assembly, if InternalsVisibleTo is set, which still needs a look. I'd rather not make them protected or public. The assignment itself is wired through AssignDisplayControls(testMode), and FirstStripRegular is exposed. Tests should check that display controls switch between Daw ids and Test ids when test mode toggles, and that the images and display frames are sent at startup.